The product contract lives in the connector's Catalog namespace and is tied to its concrete DTO classes. Identifiers such as record, category and catalog IDs are numeric longs. Other code needs to consume products through a shared, implementation-neutral contract, and it needs IDs that may not be numeric. ProductDto should conform to that contract, with string identifiers throughout.

Right now ProductDto implements an IProductDto that exposes the concrete VariationDto and PropertyDto collections. It also exposes a Relations collection and long-typed RecordId, CategoryId, CatalogId and Categories. The interface now sits in Common.Catalog and is expressed only in terms of IVariationDto and IPropertyDto, with read-only Variations and DefaultProductProperties. It no longer has Relations, and its IDs are strings. So I switch the ProductDto properties to string and ICollection<string>. I keep the concrete VariationDto and PropertyDto collections as public settable properties so JSON deserialization keeps working, and I add explicit interface implementations that expose them as the abstract types.

DefaultProductProperties can be exposed directly as IEnumerable<IPropertyDto> through covariance. ICollection is not covariant, so Variations needs a projection. Using ToList<IVariationDto>() with a null-conditional keeps a null collection null rather than throwing, but each access returns a fresh copy, so mutations through the interface won't stick. The IStageable import also moves to Common.Staging. Tests should check that string IDs round-trip through JSON and that the interface views reflect the concrete collections, including null.